The solution no longer builds. `ResponseDTO` in the invoice-creation code is now ambiguous, and the call to `GetNextOrderTasks` no longer matches the order-task generator's method. I want it compiling again, with invoicing and next-task generation behaving exactly as before.

Here the invoice path declares `ResponseDTO res` from `economicJobClient.CreateOrderInvoice`. The name now probably resolves to more than one type through the usings, which is why every similar declaration across the project is breaking. I could add a using alias, as one file does, but that only helps in that one file. Writing `CommonDTO.ResponseDTO` at the declaration is explicit and doesn't depend on which usings a file happens to have. So I'll qualify it here and at the other call sites.

`OrderTasksGenerator.GetNextOrderTasks` now takes a fourth argument. I'll pass `-1`, which is probably the sentinel for "no specific value". I still need to read the method to confirm that `-1` keeps the old behaviour, not a guess. A test should check that the returned next tasks match what the three-argument call used to give. It should also check that a failed invoice response still records its errors without a property keyed by the order ID.